In the wizard's connection check, the local variable names are hard to follow. The progress dialog is held in `ld`. The error form is held in `ex`, a name that normally means an exception, and that form sits right beside the caught exception variables `se` and `et`. Other places in the plugin have the same problem, such as `windowCommunication` and `asfis`. Please rename these locals so that each name says what it holds. Behaviour, message text, dialog order and logging must all stay exactly as they are. The goal is code that can be read and maintained without decoding abbreviations.

The connection check works like this. When both the URL and user text boxes are non-empty, it creates a ProgressDialog with a localized message and title, hides the cancel button and shows the dialog over Form. A finally block closes the dialog if it was created. Two catch blocks follow. One catches SPAccessLibException. The other catches everything else and wraps the message with SPACCESS_ERROR_CONNECT_FAILED. Each catch builds an ErrorMessageForm, activates Form, shows the form modally, logs the error and returns false. Only the names are at fault. `ld` says nothing about what it holds. `ex` is the worst case, because in a catch block the reader expects it to be an exception, yet here it is the form while the exception is `se` or `et`.

I plan to rename `ld` to `progress` and `ex` to `errorMessageForm`. I could also rename `se` and `et`, but they are ordinary catch variables and renaming them adds churn for little gain, so I'll leave them. Each catch block has its own scope, so using `errorMessageForm` in both is legal C#. The finally block sees `progress` because it is declared before the inner try. I keep every statement and its order as it is, including the null check before Close and the Activate call before ShowDialog. The existing comments depend on that order.

For consistency I'll apply the same naming elsewhere. The command that shows an ErrorMessageForm gets `errorMessageForm` in place of `windowCommunication`. The checkin path gets `fieldInfoService` for the SPAccessFieldInformationService. I should also search the project for other `ld`/`ex`/`asfis`-style locals. No test should see a difference. The useful checks are that the solution still compiles and that a manual run of a failing connection still closes the progress dialog before the error form appears and still writes the log entry.